Two methods in the ADO.NET wrapper, HandleDataException and EnlistTransaction, keep the handle that the MELRADEX enter/exit tracing hands back in local variables with opaque names, LeafE11096 and LeafE12445. The names say nothing about what the value is. Anyone reading or changing these methods has to follow the variable to see that it is only the token passed back to MELRADEXExit. I would like these locals given a clear, consistent name that says what they hold, with no change in behaviour.

Both methods follow the same pattern. They declare an int initialised to 0. They assign it from MELRADEXBaseSource.cMELRADEX.MELRADEXEnter with the method name and EnterExitTraceLevels.Full. Later they pass it to MELRADEXExit. In HandleDataException the enter call sits at the top and the exit call near the end, after the severe-error callback. In EnlistTransaction the enter call is inside the try, after LockAdoNet.WaitOne(), and the exit call is in the finally, before ReleaseMutex. The variable is only ever the token returned by Enter and consumed by Exit. The names LeafE11096 and LeafE12445 have an unclear origin and carry no meaning, so I want to rename both to EnterId.

Using the same name in both methods is deliberate. Each local is scoped to its own method, so there is no clash, and a single name makes the tracing pattern easy to spot. I am not changing where the calls sit or what the variables are initialised to. In EnlistTransaction the 0 initialiser still matters: if WaitOne throws before Enter runs, the finally passes 0 to MELRADEXExit. That is existing behaviour and I leave it as it is.

The rename is purely local. I still need to check each method body for any other reference to the old names that I have not accounted for, because a missed one would fail to compile. If other methods in the file or project use the same Leaf-style names, they are candidates for the same cleanup later, but that is out of scope here. No behaviour changes, so no new test is needed. A successful build, plus the existing tests that exercise data-exception handling and enlisting in transactions, should confirm that each Enter is still matched by its Exit.